The date picker's style object has no setting for a shadow or for the progress bar drawn behind the value, so users cannot configure either from the designer or in code. Other entry controls' styles are gaining these settings, and the date picker should offer the same, with the same defaults and with changes repainting the control.

This style class already holds the visual settings for the date picker, including ForeColor, Font and CalendarStyle. Each setter raises the class's Invalidate event so the owning control repaints. I am adding a Shadow property with a default of Shadow.None, declared in DefaultValue so the designer does not serialize the default. I am also adding a ProgressStyle property of type ControlProgressStyle, marked DesignerSerializationVisibility.Content so its inner settings are written out. Both follow the same setter pattern as the existing properties and raise Invalidate. The combo-style class and the new spin edit style get the same pair, which keeps the property grid consistent.

A null assigned to ProgressStyle is replaced with a fresh ControlProgressStyle, so readers never get null. I am not wiring the progress style's own change notifications. Whether ControlProgressStyle raises one, and whether the painting code actually reads these two values, still needs a look. A test should check the defaults, that each setter raises Invalidate, and that assigning null gives a non-null style.